In SoundManager, the field that tracks how many callers have requested muting is named `index`. That name hides what it does, and the mute/unmute logic is hard to read or review. The field should be named for its role as a mute counter. Behaviour must not change.

SoundManager keeps a private int called `index`. `Initialize` sets it to 0. `IncrementMuteCounter` adds one and sets `AudioListener.pause = true` when the result is above 0. `DecrementMuteCounter` subtracts one and clears the pause when the result is at or below 0. The doc comments already call this "the mute counter", yet the field name suggests a position in a list. It could easily be mistaken for an index into the pooled sources that `AddPool` manages. Renaming it to `_muteCounter` makes the intent plain and uses an underscore prefix for a private field.

This is a rename only. Every comparison stays exactly as it is. That includes the existing edge case: decrementing more often than incrementing drives the counter negative, and the next increment then still leaves it at 0 or below, so sound stays unpaused. I'm not fixing that here. Because the field is private, other classes can't reference it. I still need to check for reflection or serialized-name uses elsewhere. A test only needs to confirm that the pause state follows increment and decrement as before.